On Mono, running a second search on a COM port in the DCON utility goes wrong. This happens when one of that port's module nodes is selected in the tree, for example after the user clicked a unit and its window opened, and then presses Start Search in the toolbar again. The modules should be listed again the same as after the first search, in both the tree and the list view. The existing test only runs one search, so it does not catch this.

Today the test drives frmMain through reflection. It sets currentPort to the COM7 client port and invokes LoadClientCOMNode, ClearLstV, ResetSearchNode and StartSearch once. It then pumps Application.DoEvents, polling the static searchedStopped field for up to 3000 iterations of 10 ms. Finally it collects the child node texts under the COM7 root and counts the items in lstV. No node is ever selected during this, so the path a real user hits is not exercised. That path is clicking a module node, which opens its window, and then searching again.

The cause is probably in Mono's TreeView. When the selected node is removed, Mono selects the next node, and the AfterSelect handler then loads that node in the middle of the clear. The fix belongs in frmMain. Both ClearCOMNode and the branch that clears the current port's child nodes need to set treeV.SelectedNode to null before clearing. I still need to confirm that no other code path clears nodes while one is selected.

To pin this down in the test, I run two passes. The first is the full sequence. The second is only ResetSearchNode and StartSearch, which is what the toolbar's Start Search does. Before each pass, if the COM7 root already has children, I select its first child to stand in for the user's click. On the first pass the tree is empty, so nothing gets selected. Each pass waits on searchedStopped in the same way. The existing assertions on the node texts and the row count then check that the second search lists the modules again.